When two views of the 5135 device plug-in are open at once, their LEDs interfere. Each view's LED colour and blink phase get overwritten by the other view. Each open view should show only its own device's LED state, so two devices can be watched side by side.

The form keeps `actualBrushOfLed` and `indexOfLedState` as static fields, and the doc comment says outright that every open instance shares the blink phase. The constructor also resets the brush to `blackBrush`. So opening a second view blanks the first one's LED. After that, whichever view last set the brush decides the colour both views paint. The blink phase is shared too, so two views blinking at once push one counter back and forth. The fix is to make both fields instance fields. The brushes and font they point at (`blackBrush`, `LightGrayBrush`, `Arial12Font`) can stay static, because they are shared resources and not per-view state. The constructor keeps setting the LED to black, so each new view still starts dark. That comment and the doc comment need rewording.

Anything else that reads these fields, such as the blink tick or the paint handler, probably uses them unqualified. That would compile unchanged, but I still need to check that no static method touches them. A test should open two views on two devices, drive one red and the other green, and check that each view keeps its own colour.